The TE test view no longer compiles against the current shared libraries. Its marker setup, its per-ear refresh check during a test, and the designer settings of its probe, stimulus and response charts all use enum member names that the common TEOAE types and the chart control no longer offer. This covers the test status, chart type, norm data limit, norm category and marker point type. The view should build again and keep its current behaviour: norm lines stay off on these charts, and during a running test only the ear under test is redrawn.

Right now the view configures four response markers on the click response charts with PointType.Diamond. In the data update path it decides per ear whether to rebuild the probe curves by comparing this.tm.TestStatus against TestStatus.Testing. Its designer code sets ChartType, LowerNormDataLimit, UpperNormDataLimit and NormCategory on six TE charts: the two probe charts, the two stimulus click charts and the two click response charts. Each of these uses a member name that the shared enums have dropped. So the cause is not a logic error in this view. It is the common types moving underneath it, and the same move shows up in the sibling views that now use Off, Male, Unknown, Advanced and EchoFFT.

The refresh condition needs the most care. Its intent is that during a running test on the same index, only the ear this view is set to gets refreshed. In any other state, or for a new index, both ears are redrawn. The status in which that exception applies is now called TestStatus.Running, so I compare against Running in both the left-ear and right-ear branches. Nothing else in the condition changes. The earside check and the currentIndex versus testIndex check stay as they are, and so does the setting of BulkVersion between the two ears. The chart helper's UpdateProbeClick now keys its stimulus marker visibility on Running too, which fits this mapping.

For the chart types, I map each chart to the member that matches its role. The probe check charts become ProbeFFT and the stimulus charts become ProbeClick. The response waveform charts, which keep their highlight window from 4 to 12 on the X axis, become EchoClick. This is the same pattern the FFT response chart in the sibling view follows with EchoFFT.

For the norm settings, these charts show probe fit, stimulus and time-domain response. They are not norm-banded spectra, so I set both limits to NormDataSettings.Off and the category to NormCategory.None. I would rather do that than pick a real category such as Male for these charts. Off is also the value the bar views now use when no norm limit is applied. I still need to check that the chart control treats Off as "draw no norm lines", and that None is a valid category for charts that never look up norm rows. The chart code now checks upperNormDataLimit against the percentile members _99Perc and _95Perc, so Off should simply fall through.

The marker shape is set in code rather than in the designer, so I change it directly. The point type becomes FilledSquare, and the size stays at 10 for all four markers. Whether this looks different from before depends on how the chart control draws that member, which I should check on screen. The marker creation through NewPointMarker with MiddleCenter alignment stays untouched.

Other files have to follow: the sibling result views, the shared chart base, and anything else that still uses the old names. The build itself will find most of them. Serialized layouts or resources that store enum names as strings are worth a search, because the compiler will not catch those. For testing, I want a check that during Running on an unchanged index, updating with earside Left leaves the right probe curve's DataList untouched, and the reverse for Right. I also want a check that any other status, or a changed index, rebuilds both. A quick visual pass should confirm that the six charts draw no norm lines.